In the password validation attribute, the regex variables are named notHasLowerCase, notHasUpperCase and notHasSpecial, but each one checks that the character class is present. That misleads anyone reading or changing the rule. Give them names that match what they test, and keep the validation behaviour exactly as it is.

Right now the attribute builds three regexes, one for lowercase letters, one for uppercase letters, and one for a fixed set of symbols. It only treats a password as valid when all three IsMatch calls return true and the length is between 8 and 25 inclusive. So the names say the opposite of what the code does. A reader could easily think isValid is built from negated conditions, and then "fix" it by adding a negation, which would break the check.

I'm only renaming them to hasLowerCase, hasUpperCase and hasSpecial and updating the isValid expression to use the new names. I'll also fix the indentation of the continuation line. The patterns, the length bounds and the comment about which symbols count all stay exactly as they are, so behaviour doesn't change. I'm not inverting the logic to fit the old names, because the positive checks are what's intended. Any existing tests should still pass unchanged. It's worth having one that pins down that a password with a digit but no listed symbol fails, and that passwords of length 8 and 25 pass.